Failures in the data layer are currently invisible to callers. When opening the database connection fails, the error message is wiped anyway, so the caller knows something went wrong but not why. When PostData, PostLineItemImport or PostTransactions hit an exception, they log it and then return 0, the same value as IntegrationOK, so a failed post looks exactly like a successful one. Callers need to be able to tell failure from success and to see why a connection failed, so that errors are not silently treated as completed integrations.

In the connect routine, errorMessage is set to an empty string unconditionally just before returning toReturn. The existing comment says this is deliberate: the message is cleared on success and failure alike. That throws away the reason for a failed connection. The fix is to clear it only when toReturn is true. On failure, whatever text was put into errorMessage earlier is then kept for the caller. I still need to check that every failure path in that routine actually sets errorMessage. Otherwise a failure could return a stale or empty message, depending on what the caller passed in.

In the three posting methods, iRowValue starts out as something that stays 0 when the try block throws. Each catch block (SqlException, ArgumentException and Exception) only logs through LogEvent, and the finally block closes the connection. The method then returns 0, which equals IntegrationOK, so callers cannot tell an error from success. The least invasive fix is to set iRowValue to IntegrationError in each catch before logging. I am keeping the existing return-code contract rather than rethrowing. Rethrowing would change the method signature semantics for every caller and skip the logging pattern these methods rely on. I assume IntegrationError is already a defined constant distinct from IntegrationOK. That needs a look, and so do the callers, to confirm they compare against IntegrationOK and do not treat any non-negative value as rows affected. I will update the stale comment above the return in PostData as well.

Tests should pin down four things. A forced SqlException in each posting method returns IntegrationError, not IntegrationOK. A normal post still returns its usual value. A failed connection leaves a non-empty errorMessage. A successful connection clears errorMessage.